Several handlers in the eSupport form code keep short-lived local variables that are assigned once and read once on the very next line. Examples are a copy of the search form's customer name kept only for a debug print, a trimmed browser path, an encrypted RDP password string, and the fixed "mstsc.exe" and "telnet" program names. These locals add noise and make the launch and RDP-file code harder to read. The locals should be folded into the places that use them. Behaviour must not change: the same processes start with the same arguments, and the same lines go to the console and the RDP file.

Each case follows the same pattern. After the search form closes, the customer name is copied into temp only to build the "After form show" console line. The browser launcher trims sOptBrowser into sTempFile and then assigns it to proc1.StartInfo.FileName. The RDP launcher puts "mstsc.exe" in sTempFile and builds sParams from the quoted rdpFileName, and that line is also mis-indented. The telnet launcher stores "telnet" in sTempFile. The RDP file writer declares str as empty outside the try, fills it from API_Encrypt.EncryptPasswd, and writes it once. Nothing else reads these locals, so I can inline each expression where it is used.

Order of evaluation is the one point to check. In the password case the encrypt call moves inside the WriteLine argument, but it is still inside the same try with the empty catch. If EncryptPasswd throws, the exception is swallowed and no password line is written, the same as before. The str declaration outside the try goes too, since nothing after the try reads it. In the browser and telnet handlers I leave the sParams locals in place, because they are built up conditionally with the port. Only the mstsc sParams is a single expression, so that one is the only one I inline. Reading CustomerName inline happens at the same point, after the form is shown, so the console output is unchanged.

No other code needs to change. I cannot easily unit test this code because it starts real processes and writes files. A check should confirm that the generated RDP file still contains the username line and, when the password, login and checkbox conditions hold, the "password 51:b:" line. It should also confirm that the browser, mstsc and telnet launches get the same FileName and Arguments as before, and that the handling of the Win32Exception with NativeErrorCode 2 is untouched.